In the point-data setup window, three things go wrong. Changes to parameter values are not reliably detected against the values that were loaded. Cancelling the save prompt on close leaves the window open but unsubscribed from axis connection-state changes and still treated as closed. An error while checking point data on a tab change escapes instead of being reported, and the tab switch goes ahead anyway. All three should behave correctly.

At load, after initCtrlPointDataSetting, nothing records the loaded parameter values. So a later check for changes has no baseline to compare PointData.ParameterSettingValue with. I will copy that dictionary into ParamBackup, but only when ParamBackup is still null and the source is not null. That keeps a reload from overwriting the original baseline and avoids a null-copy exception. In the closing handler, the user can choose cancel at the save prompt. By then isClosed has probably been set and the axis_ConnectStateChanged handler probably removed earlier in the close path; that still needs a look. So I will set isClosed back to false and, for OPEN_KBN.AMP with a non-null Axis, subscribe the handler again. I won't restart the monitor there, because ToSave already restarts it in its finally block.

On a tab change to tabPage_pointData, ToSave(CLOSEKIND.TabChange_Online) can throw. A SetupApplicationException should show its message through MessageManager, and any other exception should go to LogManager. In both cases the method returns false so the tab switch is refused. Tests should cover three things: cancelling the close keeps the connection-state event live and reacting, a thrown validation error blocks the tab switch and shows the message, and the baseline does not change across repeated loads.